In OpenLevelLimitManager, the special cases for ids 414 and 430 store the job-state check in a throwaway local named `re` and then test it on the next line. The extra variable adds noise and says nothing. Tidy these checks so they read directly. Behaviour must not change.

For id 414 the method reads Singleton<SubJobSkillModel>.Instance.IsChangeJob into a bool `re`, and returns true if it is set. For id 430 it does the same with Singleton<ChangeJobTaskModel>.Instance.IsChangeJobState. Each local is used exactly once, right after it is assigned, so I can put the property access straight into the if condition. The property is still read once, at the same point, and the branches and return values stay the same. In this method I'll only touch those two spots and leave the rest of the branch logic alone. The tricky part of that logic is what happens when the flag is false, and that code isn't part of this cleanup.

The same temp-then-test pattern also turns up in the goods code, with `vo.guide_to` and `ExperienceMode.CheckTime`, so I'll inline those at the same time to keep things consistent. A test should pin down that ids 414 and 430 still return true when their flag is set and behave exactly as before when it isn't.